Tap upgrades bought with prestige points stop working once another world is unlocked. When the locked world's tap spot comes alive, every tap loses its bonus and earns the plain amount again. Upgrades paid for with prestige points should keep paying after a world unlock.

Right now TapController's start-up hands back the static multipliers mocniejszeTapowanie, wiekszeTapowaniePrestiz, wiekszeTapowaniePrestizWorld and wiecejZlota to 1, along with the per-instance szansaNaKrysztalKarta. Those statics are shared by every tap spot. A locked world's tap spot only starts when that world is unlocked, so unlocking it wipes whatever the prestige upgrades and cards had set. That also hits the tap spot already running in the first world. Reapplying the bonuses after each start would only patch over the reset. Instead I'll drop the reset and let the bonuses, prestige upgrades and cards own those values. The per-instance crystal-card chance still needs a sensible default, so it gets an initial value of 1 where it is declared. I should probably check that nothing relied on the reset to clear these statics between sessions.

The test follows that path. It buys the first building, adds enough money, and buys a second building in World1. Then it records the first tap spot's moneyTapAmount and buys Upgrade20 in the prestige window. It asserts the amount went up, unlocks World2, and asserts the amount stays equal to the paid value with no prestige errors.